The Kael scene's background map, its dimming mask and the start-countdown touch area come out the wrong height on screens whose height is not 640. They should fill exactly the screen height, with width still widened to keep the 1136-wide layout proportion, so the backdrop neither overflows nor falls short.

Today the resize code computes rate as height / 640f and a width of at least UIManager.mainwidth, or 1136 scaled by rate. It then sets the map UITexture height, the mask height and the startCDTime BoxCollider's y size to height * rate. That scales the height twice: height already is the target screen height, and rate only maps the 640-tall design onto it. So on any screen taller than 640 everything is too tall, on shorter screens too short, and only at exactly 640 is it right. The width path is correct because it multiplies the design width, not the screen width, by rate.

The fix is to use height directly for the texture, the mask and the collider, and leave the width logic and rate alone. TavernPopUp2 has the same double scaling on bg.height, so I correct it together. A check should confirm that at several resolutions the three elements equal the screen height and that width is never below mainwidth.